The enemies built for the battle tests cannot be hit and cannot hit back once they face left or right. Their damage and weapon trigger boxes end up with no width, so the player's sword and the enemy's weapon pass through them. The enemy's hit areas should keep their full width whichever way it faces, so combat tests behave as in the game.

The enemy is built under one root. The "DamageCollider" child holds an EnemyDamageCollider, and the "Weapon" child holds an EnemyWeapon. Each gets a 2D trigger box using the body offset and size, at 0.8 of the size for the weapon. According to EnemyBase.SetUpArrangementDB, the root turns to plus or minus 90 degrees about y to face its direction. A 2D box under that rotation projects onto the XY plane with no width, so neither trigger can overlap anything.

I won't change the facing logic, since that belongs to the game. I also won't widen the box, because a zero-width projection stays zero. Instead I'll give both trigger children a local rotation of 90 about y. That cancels the root's turn in one facing and adds up to 180 in the other, and both of those keep the width. The weapon reuses the damage child's rotation so the two can't drift apart. A comment will explain why. A test should show the player's slash damaging an enemy facing either way, and an enemy's weapon hurting the player.